The level file writer in LevelEditorFileHelper has a misspelled local, "leveslCount", and the LevelBonusData constructor parameter is spelled "aPercantage". Both typos make the code harder to read and search. They should be spelled correctly, with the saving behaviour and the XML output left exactly as they are.

The save routine counts the levels to write. In editor mode that is every level. Otherwise it is only the levels where isDisabled is false. It sizes a string array at that count plus 7 and writes the closing "</levels>" and "</data>" at count plus 5 and count plus 6. The counter is spelled "leveslCount" in its declaration, its assignment, its increment, the array size and both closing-tag indices. I will rename it everywhere in the method so nothing keeps the old name. That is a compile-time guarantee, since any missed use would fail to build. In LevelBonusData, the constructor parameter "aPercantage" becomes "aPercentage", along with its one assignment to percentage.

Both renames are local or parameter-only. Callers probably pass the percentage positionally, though any named-argument call would need updating, so I'll search for one. The arithmetic, the isDisabled filter and the file written by File.WriteAllLines all stay the same. A test should save a level list that includes a disabled level, in both modes, and check the file is byte-identical to what it was before the rename.